The scripted input runner used to drive the app in tests can click, tap, move the stick, press keys and call methods, but it has no way to swipe. Scenarios that depend on dragging, such as scrubbing across a panel's drag area, cannot be reproduced from a step list. I want a step that performs a horizontal swipe of a given number of pixels on a named object, so that drag-driven behaviour can be exercised and checked like the other inputs.

Today Step splits its argument on the first colon and dispatches on the verb: click, stick, release, key, tap, add, focus, webclose, call and dump. Nothing starts a drag, so handlers wired through something like UEventListener's onBeginDrag and onEndDrag are never reached from a script. I'll add a "drag" verb whose argument is "PATH>DX". I use '>' as the separator because the colon is already consumed by the verb split, and paths probably contain slashes. The step finds the object with StubInput.Find, takes its screen centre from StubInput.ScreenPosition, and hands StubInput.Drag the start point and a point DX pixels to the right, with 3 as its last argument, which I take to be a number of intermediate steps so begin, drag and end events all fire. I still need to check what that argument really means. Horizontal-only keeps the syntax small, and a negative DX covers leftward swipes.

DX goes through float.Parse with the current culture, while ParseArg uses InvariantCulture. That is worth remembering, and integer pixel counts avoid it. A missing '>' will throw on a[1], which is acceptable for a test script. The doc comment on Step needs the new form. A test should swipe a drag area and check that the panel's begin and end handlers ran and that the expected state change followed.